The adaptive view plugin in the Smart Client has two problems. Its reaction to configuration changes (reloading when cameras change and saving config) only happens in offline mode, where it is useless, and never online, where configuration actually changes. Also, on a system with no cameras, or with an empty server or group level, camera lookup throws instead of quietly yielding nothing. Both should work sensibly.

Right now the registration of ConfigurationChangedHandler for SystemConfigurationChangedIndication sits behind a check that SmartClientInOfflineMode is true. That is backwards. The intent stated above it is to check whether cameras changed, reload and save. Configuration change indications are meaningful when connected, so the condition needs negating and the comment updated to say online mode. The receiver object is still discarded and never unregistered. I'm not touching that here, though it probably deserves a look later.

GetCameras walks three levels of the SystemDefined camera hierarchy with First(). That throws InvalidOperationException whenever a level is empty, for example on a system with no cameras. I'll switch each step to FirstOrDefault with null-conditional chaining. If the sub-level ends up null, I return Enumerable.Empty<Item>(). This keeps the NotNull contract on the return value. I prefer this to catching the exception, because an empty hierarchy is an expected state, not an error. Callers that assumed at least one camera still need checking for how they handle an empty result. Take(howMany) already tolerates fewer cameras than requested and stays lazy. Tests should pin down two things: an empty hierarchy at each of the three levels yields an empty sequence without throwing, and the handler is registered online and not offline.